Processing automatic Average speech-region measurement data overwrites the manual-adjust Average region whenever a manual-adjust Average curve exists. The two regions are meant to stay apart, so automatic validation data should always go to the automatic region. Separately, a missing upper-bound list should skip the region update quietly instead of failing.

In the Average branch of the region lookup, a ManualAdjustValidationMeasurement goes to AverageManualAdjustSpeechRegion, and everything else goes to AverageSpeechRegion. The comment above that branch already says AverageSpeechRegion returns the manual-adjust region whenever a manual-adjust Average curve exists. So automatic data lands in the manual-adjust region, which is exactly the overwrite the separation is supposed to prevent. The fix is to read the backing field _averageSpeechRegion directly for the non-manual case. I'll also rewrite the comment so it explains why the field is used. I am not changing the property itself, because other callers probably depend on its display-oriented fallback, and that still needs a look.

The later guard checks regionLowerCurveData for null but calls regionUpperCurveData.Any() without a null check. A null upper list therefore throws, when it should be skipped like an empty one. I'll add the same null check for the upper list.

Tests should pin down three things. Automatic Average data updates the automatic region and leaves the manual-adjust one untouched when a manual-adjust curve exists. Manual-adjust data still goes to its own region. A null upper list skips the region update without an exception.